Each time this settings page reappears, its list grows: the groups from the previous visit stay and a new copy is appended. Selecting a protocol entry also runs its handler once per earlier visit. Revisiting the page should show one set of groups and handle each selection once.

Today the method that builds the list after a successful read appends fresh groups to Items without removing the old ones. It also subscribes List_ItemSelected to List.ItemSelected every time it runs. The existing comment even says both happen on each appearance. So after several visits the groups are duplicated, and a single tap fires the handler several times. If the read fails, the early return on !loaded skips the rebuild, and that behaviour should stay.

My fix is to clear Items right after the loaded check, before tetherView and the other cells are built. For the event, I unsubscribe and then resubscribe. Removing a handler that was never attached does nothing, so this keeps the subscription in the same place, which is simpler than tracking a flag or moving the hookup into the constructor. The calibration page's nextButton.Clicked probably gets the same treatment. A test should show the page appearing twice, then check that Items holds one set of groups and that one selection calls the handler exactly once.